Several helpers in the SharePoint reporting code carry noise that makes them harder to read: casts that do nothing, and temporary variables that are returned straight away. The same pattern appears in the byte-size conversion helpers. I want these spots tidied so the intent is plain at a glance, with no change at all in what the reports query, collect or return.

The database access check adds its parameter through AddWithValue using an object cast before the null-coalesce. Since dbName is a string and string.Empty is a string, the coalesce already produces a non-null string, so the cast adds nothing. The comment about turning a null name into an empty string stays true without it. The reflection helper stores GetValue's result in value1 only to return it, so I'll return it directly; the surrounding try/catch keeps handling a failed lookup as before. In the search section, cs.Database and ps.Database are cast to SPDatabase before going into dbSearchCollect. Those properties are probably already typed as SPDatabase or a subclass, so the implicit conversion should be enough. I still need to confirm that against the search object model, because if either property were typed more loosely the code would stop compiling.

The same cleanup fits ConvertBytesToMB and ConvertBytesToKB. I'll fold the intermediate doubles into the Math.Round calls and keep 1024d and MidpointRounding.ToEven exactly as they are. Nothing here should change behaviour. Tests should pin down that a null dbName still reaches the query as an empty string, that a missing property still goes through the catch path, and that midpoint values still round to even.